In the trigger sequence that teaches the leave-stone ability, the five cards it fetches (BaalMod_Human, BaalMod_Baalite, BaalMod_Baal_Wisp, BaalMod_Acolyte and BaalMod_Penance) sit in variables called edit through edit5. Nothing in those names says which card is which, so every AddAbilities call has to be checked against the lookup lines above it. The variables should be named after the cards they hold, so the block reads on its own. Gameplay must not change.

After the pre-trigger sequence, drawing the card and learning the ability, the coroutine looks up five cards by name with CardLoader.GetCardByName. It stops if the human card already has totemtop_leaveStone.ability. Otherwise it yields AddAbilities with that ability on each card. All five variables are named edit, four of them with a numeric suffix, so which card gets the ability depends on matching numbers to lookups. That makes the block easy to misread and hard to change.

I am renaming each variable after its card: human, baalite, baalWisp, acolyte, penance. This is a rename only. I am not moving the lookups into a loop over a name list. Separate, readable calls are enough here, and a loop would change the structure beyond what is asked. The early-exit check and the order of the AddAbilities calls stay exactly as they are. The human card still receives two AddAbilities calls in a row, as it does now. The rename does not settle whether that is intended, and it still needs a separate look.

The variables are local to this coroutine, so nothing else should need to change. I will still search the rest of the method for any leftover edit reference so the build does not break. Behavior should be identical, so testing means one check: trigger the sequence once and confirm the same five cards end up with the same abilities as before. Triggering it a second time should still exit early, because the human card already holds the ability.